When a card's colours change while the card is active and enabled, its animation keeps showing the old colours until the card is disabled and enabled again. The animator should reflect new colours immediately so that live cards display correctly without a disable/enable cycle.

Right now the colour values color1 and color2 reach animatorControl only in onEnable, where the animationID_ColorLeft and animationID_ColorMonoRight integers are set through getColorID. The method that assigns the colours (the one ending with the idx loop) only stores them, and the comment in onEnable says outright that changes made while enabled wait for the next enable. That is the bug: an enabled card looks stale after a colour change.

I'll push the same two SetInteger calls at the end of the colour-setting method, guarded by isActiveAndEnabled, and keep the onEnable push so disabled cards still catch up when they come back. The guard matters because the animator probably shouldn't be poked while the object is inactive, and onEnable already covers that path. The stale comment gets reworded. A test should change colours on an enabled card and check that both animator integers update right away, and also that a change made while disabled shows up after enable.